The CSV loader mishandles quoted fields in three ways. Escaped quotes are unescaped only for the default double-quote, even when another quote character is configured. An unclosed quoted value at the end of input is not handled cleanly. Delimiter state carries over from one row into the next. Parsing should be correct for any configured quote character and for truncated input.

In the line parser, the fast path for a quoted value calls Replace on a hard-coded pair of double quotes. If the caller configures a different quoteCharacter, doubled quotes stay in the output. The slower path, which builds the value with a StringBuilder when the closing quote is harder to find, adds builder.ToString() with no unescaping at all. So the two paths disagree. I want both to collapse a doubled quoteCharacter into a single one.

When closingQuotePos stays -1 in the builder path, index is not moved to the end. I set index to line.Length so the loop ends and does not rescan the tail. In the outer row loop, lastDelimiter is not reset after processData runs and columns is cleared. A trailing delimiter on one row can then wrongly add an empty column to the next row, so I reset it there. Tests should cover a custom quote character with doubled quotes on both paths, an unterminated quoted final field, and a row ending in a delimiter followed by another row.